The Options form's load code still refers to the old RenleTro RFID and Windows Forms namespaces and to member names the rest of the form no longer uses, so it is out of step with the NorthernApex libraries the project now builds against. It should load as before: no current panel at first, the General button highlighted and its panel shown, a fresh validator with its focus handler attached, and the saved settings read in last.

Today the load handler clears mCurrentTabPage, calls SelectButton and RenderButtonPanel on btnGeneral, builds a new FormValidator into mValidator, hooks MovingFocusToControl to MValidator_MovingFocusToControl, and finally calls LoadOptions. The imports pull LLRPControl from RenleTro.RFID, and the keyboard button field is typed as RenleTro.OnScreenKeyboardButton. The RFID control and the forms helpers now come from NorthernApex.RFID.Impinj and NorthernApex.Windows.Forms, and the keyboard button type needs to come from the NorthernApex namespace too. The other parts of FrmOptions probably use the names pCurrentPanel, MenuTableLayoutPanelHighlight, OptSetPanel, pValidator and OptUtility_Config, so this file has to match them rather than keep its own.

I will only swap the imports and the names and leave the order and comments alone: the page is cleared before the General button is highlighted, the validator is recreated on every load so the handler is attached to the new instance each time, and the config load stays last because it relies on the validator. Adding aliases or wrapper members under the old names would leave two names for one thing. The handler keeps its name MValidator_MovingFocusToControl. The private mValidator field will not be used here any more, and I still need to check whether anything else reads it or whether it should go.

Other files that use the old names must change too. For example, the validation code looks up tab pages by name and now has to use "tabGeneral" instead of "tpApplication". A test should open the form twice and check that the General panel is current each time. It should also check that a validation failure moves focus onto the General tab, and that the saved settings show up in the fields.